The in-game menu controllers all run the same staged slow-down sequence, five steps from `slowss` through `slows5`. Each one tracks progress in a private counter, but the counter goes by a different name in each controller: slostarted, slostage, slowstage, slowStage, slowstarted. Reading or fixing the logic across levels is harder than it should be. Give the counter one consistent name everywhere, with no change in behaviour.

In this controller, Update checks `slow` each frame and walks a nested ladder. It starts `slowss` once, then `slows2` once `slo1done` is true, and so on up to `slows5` once `slo4done` is true. A private int records the highest stage already started, so each coroutine starts only once. When `slow` goes false, the counter resets to 0. The counter is called slostarted here. That name suggests a yes/no flag, yet the field holds a step number from 0 to 5. The sibling controllers name the same field slostage, slowstage, slowStage or slowstarted. I am settling on slowstep because it says the value is a step index, and I am renaming it in every controller.

This is a pure rename. The comparisons, the values assigned, the coroutine names and the reset in the else branch all stay the same. The field is private, so nothing outside each class can refer to it. I still need to check the controllers I have not opened for other spellings, or for uses of the field outside Update. Tests should confirm that each coroutine starts exactly once per slow episode and restarts after `slow` clears.